The importer silently drops the last data row of every file. When the data block ends at a blank line, the row just before it goes missing. When there is no blank line, the file's final line is lost. All data rows should be imported, including the last one.

Both the row count and the loop treat DataListEnd as an exclusive bound. NumDataRows is DataListEnd - DataListStart, and the loop runs while i < DataListEnd. But DataListEnd holds the index of the last row that belongs to the data. In the fallback it is Lines.GetUpperBound(0), which is the final line's index, not one past it. The existing comment also admits that the last data row before the blank line is not read. So the end really is inclusive, and I'll make both places agree with that by adding one to the count and changing the loop to <=. I prefer this to changing how DataListEnd is found, because the fallback already gives the last valid index and the two paths then stay consistent. A single data row now gives one row instead of zero, so Template.Data and SweepTimes are no longer empty and the SweepTimes[0] assignment no longer throws in that case. I'll update the comment to say the end is inclusive.

Tests should cover three cases: a file with several data rows followed by a blank line, checking that the count equals the visible rows and the last row's values are present; a file with no trailing blank line, checking that the final line is imported; and a file with exactly one data row.